The report code that builds the ELOT testing table and the 3.1 KEHE measurements table uses the bare name `Table` for its return types, locals, cell lists and loop variables. That name probably no longer resolves to the VelmeMex documents table on its own, so these report builders fail to build or could bind to the wrong type. Every reference should clearly mean the VelmeMex documents table and its cells, matching the sibling report files being fixed at the same time. The printed tables must come out unchanged: same column widths, cell order and border widths.

Right now `ELOTTestings` and `KEHEMeasurements31` are declared as returning `Table`. Each one builds a `New Table(Me.PageNetWidth, ...)`, with twelve relative widths in the first function and five in the second. Each collects "όχι" cells in a `List(Of Table.Cell)` and then loops `For Each Cell As Table.Cell` over that list, `t.LastRowCells` and `t.FirstRowCells` to set the thin 0.02 borders after `ApplyExternalCellBorders(0.04)`. All of this depends on the short name `Table` binding to the VelmeMex documents type.

The problem is that name binding. The sibling report files are being changed the same way for `Table`, `Table.Cell` and `Document`, so the short name is probably ambiguous now, or shadowed by something else visible through the project's imports. A short name that could mean more than one type is fragile even where the compiler still accepts it. I don't want these tables quietly binding to some other `Table`.

I could add an import alias at the top of the file or rearrange the project-level imports. But an alias adds a new name that readers have to look up, and changing imports could move other resolutions in files I'm not touching. Writing `VelmeMex.Documents.Table` in full at each use is wordy, but it's local and can't be misread. It also matches how the other report files are being fixed, so the codebase stays consistent. In one of those other files the qualification starts with `Global.` because there even the `VelmeMex` prefix might resolve relative to the enclosing namespace. This file sits in `Installations.Reports`, and I still need to check whether plain `VelmeMex.Documents` binds correctly from there. If it doesn't, I'll prefix `Global.` here too.

The nested type is the easy thing to miss. `Table.Cell` shows up in the generic argument of `List(Of ...)` and as the loop variable type in every `For Each`, and each of those needs the full name as well. Any leftover bare `Table` in the parts of these functions I'm not editing, such as alignment enums reached through `Table.Cell`, needs a look too. The lines inside the `With t` blocks set `Cell_ActiveStyle = Arial7` and add cells through the instance, so they shouldn't need changes. Beyond that, nothing about behavior changes: the width arrays, the 0.04 outer border, and the 0.02 overrides for right, top and bottom edges stay exactly as they are.

For verification, the first check is that the project builds with no ambiguity errors in this file. After that, a test should render both tables and confirm the ELOT table still has twelve columns and the KEHE one five. It should also confirm the first two groups' "όχι" cells have right borders of 0.02 while the last group keeps the external border. Finally, the first row's top border and the last row's bottom border should come out at 0.02, just as before.